When a gacha pull yields a playable character, the results text shows the wrong name. It is looked up as an item name instead of the character's name. Playable units should appear under their proper character name while ordinary items keep their item names.

In the result loop, every element gets one line appended to m_result_text. That line is built from LocalizeTable.GetText with the key "MASTER_ITEM_DATA_NAME_" plus the id, followed by " x" and the count. Right after that, GameParameter.GetUnitKind(element.Id) is checked for PLAYABLE to decide whether to spawn MenuGachaUnlockCharaRoot. So the code already knows an element can be a unit, but the name lookup ignores that and always uses the item table. Unit ids probably have no item-table entry, or the wrong one.

I'll compute the PLAYABLE check once into a local and use it both for the key prefix ("MASTER_UNIT_DATA_NAME_" for units) and for the existing unlock branch. That keeps the two decisions consistent and avoids calling GetUnitKind twice. I still need to confirm the unit-name keys actually exist in the localize table. A test should cover a mixed result with one playable unit and one item, and check that each line gets the right name and that only the unit triggers the unlock flow.